Records do not handle two kinds of field well. An enum field loaded from JSON data, where numbers come in as Int64, is not turned into the enum value; the raw number is passed back as is. A field declared as plain object is not handled as a pass-through value. Loading with overwrite also takes the default entries out of the dictionary the caller passes in. Enum and object fields should load and round-trip correctly, the caller's dictionary should stay unchanged, and item revisions should carry over through a merge.

In Record's value conversion, the enum branch has a comment saying the System.Int64 value should get the store type, but it returns the value untouched. A JSON-sourced 5L for a DayOfWeek field therefore stays a boxed long, and assigning that to the enum field either fails or leaves the wrong type. Enum.ToObject(type, value) builds the enum from any integral value, so it fits the Int64 case directly. Note that it does not check whether the number is a defined member, so an unknown number still becomes an enum value rather than an error. Separately, the list of types that are returned as-is covers string, bool, float and double but not System.Object, so an object-typed field like `note` probably falls through to a later branch. Adding typeof(System.Object) to that list lets whatever was stored come back unchanged.

In RecordBase, the overwrite path hands `source` straight to LoadOverwriteDefaults, which takes the defaults out of it, so the caller's dictionary is changed as a side effect. I'd rather copy the dictionary once at the top, after the null-or-empty early return, than rework how defaults are taken out. That keeps the existing logic and leaves the caller's dictionary alone, including one built by Dump and passed to Merge. I suspect that mutation is what could disturb per-item data such as Revision during a merge, but that still needs a look.

The test should give Profile a DayOfWeek `day` and an object `note`. It should check that "vip" in `note` survives the copy, and that LoadOverwrite with { "day", 5L } yields DayOfWeek.Friday. It should also mark incoming item 8 dirty and assert that its Revision matches on the merged copy.